When the room grid is refilled, the reset that marks every boundary as having no room runs against the document-level boundary list instead of the boundaries of the current Psi detail. Boundaries of the detail being edited can then keep stale room numbers. The reset should apply to the detail's own boundaries, so rooms shown after a refresh are correct.

Right now the method loops over documentView.BoundaryElementList and sets BoundProps.RoomNumber to -1 on each element. Only after that does it resolve the PsiDetailView via PsiDetailView.FromControl(this), returning early if that is null. The rest of the method clears the room list, the heat flows and the room pairs of a.PsiDetailElement.PsiProps.RoomMatrix. So the matrix it rebuilds belongs to the detail view, but the boundaries it resets come from the document view. If those are not the same collection, the boundaries that actually feed the grid keep their old room numbers. Also, the reset happens even when no detail view exists, and then the method exits having changed things.

I'll move the reset below the null check and iterate a.BoundaryElementList. That ties it to the same object as the matrix. When there is no detail view, nothing is touched. It is probably worth checking whether documentView is still used elsewhere in the method or in this class. A test should refresh the grid for a detail whose boundaries carry old room numbers and confirm each of that detail's boundaries ends up with RoomNumber set to -1 before the rooms are refilled.